The session-helper namespace is being renamed from OBVATOSessionHelper to STPSessionHelper across the solution. Code in this file still reaches session state through the old qualified name in the currency-formatting and package-price helpers. Once the old namespace is gone, this file will no longer build, and currency display will break with it. Every session read here should go through the renamed helper, and behaviour must not change: the same session keys, the same fallbacks when a value is missing, and the same rounding and formatting of prices.

In this file, session access is always written fully qualified as OBVATOSessionHelper.HttpContextHelper.Current.Session rather than through a using directive. The currency formatter first reads En_Session.CurrencyFormat to override the configured format and its digit count. It then rounds the price to that many digits and multiplies by En_Session.CurrentCurrencyRate when that key is present. The package-price helper checks CurrentCurrencyRate and prefixes the result with En_Session.Currency, or with an empty string if that key is absent.

The need is the rename. The helper now lives under STPSessionHelper, and other files already use STPSessionHelper.HttpContextHelper and STPSessionHelper.SessionHelper. Because every call site here spells out the namespace, each occurrence has to be rewritten. One alternative is a using directive plus short names; one controller already has the directive but still writes the names out in full. Another is a namespace alias. Either would leave this file out of step with how it and its siblings are written, so I keep the fully qualified form and swap only the prefix. That keeps the edit mechanical and easy to check.

This has to be a pure rename. The null checks, the Math.Round on the price before multiplying, and the final ToString(format) all stay exactly as they are. The file still needs a full search for leftover OBVATOSessionHelper references outside these two methods, because a single missed one will stop the build. Other files change alongside this one, and any remaining using directives elsewhere still need a look. I leave the OBVATOEntities data context alone, since only the session helper is being renamed.

A test should pin down that formatting stays the same. Cases to cover are: no session values (rounded price in the configured format); a session CurrencyFormat overriding the digit count; and a rate applied after rounding, for example a rate of 0.3333 on 9.99 rendering as "3.33". For the package price, a missing Currency key should still produce a leading space before the amount.